On the rank popup, if I switch between the Gymnast and Country tabs while one tab is still scrolling toward the player's row, that tab's rank animation later plays on whatever rows the new tab shows. Also, before the animation runs, the row at the player's new slot shows their old rank instead of its position. I want switching tabs to stop the other tab's pending scroll, with its animation running the next time that tab is opened. Until the animation moves the rows, every row should be numbered by its position.

Each tab case in the category switch sets `m_ScrollRect`, `content` and `m_GridLayout` for its own content. The Gymnast case first snaps `m_GymContent` to Y 0, and the Country case keeps its current offset. Nothing stops a scroll that the other tab has already started. The scroll is probably a LeanTween tween on the content's gameObject whose completion leads into `ShowRankAnim`, so it keeps running after the switch and the rank animation fires against the wrong rows. I will call `LeanTween.cancel` on the other tab's content gameObject in each case. This stops the movement and drops the completion callback, which is simpler than adding a category check inside the callback and leaving a stray scroll running. I still need to confirm that clicking the cancelled tab again restarts its scroll and animation. `InitAction` probably does this, but I should check.

In the row setup, the item at `CharacterCurIndex - 1` is labelled with `recordStateModel.CharacterLastIndex` while every other item gets `i + 1`. Now that the animation can be cancelled, that row could sit with the old rank indefinitely. I will label it with `CharacterCurIndex`, which equals its position plus one, and leave relabelling to `ShowRankAnim`. A test should switch tabs mid-scroll and check that no animation plays on the other tab's rows. It should also check that the animation plays when that tab is reopened, and that the rows are numbered 1 upward with no duplicate before the animation.